The device-configuration serializers for the MPC4 G2 do not agree on what the sampling modes are called. Different files refer to the same two modes, fixed-frequency (frequency-span) sampling and order-tracked sampling, by different names, so a reader cannot tell at a glance that the checks mean the same thing. I want one consistent pair of sampling-mode names used by every serializer, standard, SIL and monitoring alike. The XML written for the device must not change: every attribute, child element and comment must come out in the same place as before for each mode.

In this serializer every decision about what to write hangs on `Protection.Sampling.Mode`. Today this file compares against `SamplingMode.OrderTracking` and `SamplingMode.FrequencySpan`. For order tracking it writes a "Bandstop filter parameter" comment ahead of the block element and calls `WriteOrderTrackingAttributes` while the start tag is still open. For frequency span it writes `FrequencySpanParameters` through `WriteForDevice`, either before the data entities, as in the switch of the vibration-style block, or after them, as in the blocks whose comment says the parameters come last. The sibling serializers reach the same branches through other names: `Order`, `Standard`, `F1T` and `Nto1T`. That is the real problem. The same two concepts go by several labels, and a check like `Mode == SamplingMode.Standard` in the SIL file does not obviously mean "the fixed-frequency case".

The cause is the enum's naming, not the serialization logic. So the fix is to settle on one name per mode and move every comparison to it: `FixedFrequency` for the frequency-span case and `OrderTracked` for order tracking. I could instead keep the old names as aliases beside the new ones. That would leave the ambiguity in place and let new code keep using any spelling. A clean rename makes the compiler point out every use site, which is what I want. I am not renaming `FrequencySpanParameters` or the `WriteOrderTrackingAttributes` helpers. They describe data and behaviour, not the enum member, and renaming them too would widen the change for no gain.

The main thing to keep exactly as it is is ordering. `XmlWriter` rejects attributes once element content has started, so the order-tracking attributes must stay ahead of the speed measurement and any child elements. The comments must stay ahead of the start tag. The frequency-span parameters must stay where each block puts them today, first or last. A rename touches only the condition expressions, so the statement order stays the same. I also have to keep the `switch` without a default. Modes other than the two named ones currently add nothing, and that must still hold after the rename. If the enum has further members, they keep falling through silently.

Everything that names the old members has to move together. That means the standard protection, SIL protection and monitoring serializers, including the NarrowBand `FMax` attribute and the high-pass filter guard in monitoring. It probably also means UI, import code and tests that refer to the enum, and those still need a look. If the enum value is ever persisted by name, for example in a stored configuration or a settings file, renaming could break reading older files. I need to check how `Sampling.Mode` is stored before I rename. The explanatory comments in this file still speak of "FrequencySpan" and "OrderTracking". As descriptions of the concepts they remain accurate, though one names the old members literally.

For the SIL file, the old `Standard` check guards the band-pass filter. I have to confirm that it really meant the frequency-span mode before mapping it to `FixedFrequency`. Otherwise I would change which blocks get a band-pass filter child.

A test should serialize each block type once in fixed-frequency mode and once in order-tracked mode, and compare the result with the XML produced before the rename. That pins down where the comment sits, that attributes come before children, and where `FrequencySpanParameters` appears. It should also cover a mode outside the two handled ones, if the enum has one, to confirm that nothing extra is written.